The enemy controller scripts are getting hard to read and review. Names are misleading or placeholders, casts are redundant, and in the ranged giant's weapon-trail switch the local variable numbers don't match the attack case they belong to. Case 1 uses "trail3", case 2 uses "trail1", and so on. This makes it easy to edit the wrong branch when tuning trail timings. I'd like this cleaned up so names match their meaning, with no change to gameplay. Each attack must still spawn the same trail effect at the same point and despawn it after the same delay.

The trail switch in GiantRangeController branches on the attack number. Case 1 spawns "GiantRangeTrailEffect" at RangeWeaponTrailPoint and despawns it after .6. Case 2 uses RangeWeaponTrailPointTwo with .5. Case 3 uses RangeWeaponTrailPoint with .8. Case 4 uses RangeWeaponTrailPointTwo with .5. Any other value logs "Something is wrong ;)". The behaviour is fine, but the locals are numbered out of order: trail3, trail1, trail4, trail2. A reader scanning for the case-3 timing naturally lands on trail3, which is actually in case 1. That is a trap waiting for the next tuning pass.

The variables are numbered at all because C# switch sections share one declaration space, so each case needs a distinct local name. I could wrap each case in braces and reuse a single name, or skip the local and pass the spawn result straight to Despawn. Neither is needed here. Renaming so that case N uses trailN is the smallest edit, keeps the file's existing style, and removes the mismatch. I will reorder the case bodies carefully so that every trail point and delay stays attached to its original case number.

ThrowBoulder casts the result of Instantiate with "as GameObject". Boulder is probably a GameObject field, and then the generic Instantiate already returns GameObject, so the cast is noise. The same pattern appears in BruteController. I am dropping it in both places, and if Boulder turns out to be typed differently the compiler will tell me. This is part of a wider naming pass over the enemy scripts. It covers _tmpTime becoming _attackElapsedTime and the probability accumulators in RandomAttackRoll. It also covers BoulderController's _obj and distance, which is really a squared distance, and the hit-effect parameter in EnemyController. None of these should alter logic.

Since the goal is no behavioural change, a test should pin down, for attacks 1 through 4, which trail point is used and which despawn delay is passed. A value outside that range should still hit the default log. After the edit I will diff those four mappings by eye against the current code, because swapping bodies between cases is the one real way this cleanup could introduce a bug.